The dependant medical expense calculation looks at the wrong checkbox and the wrong source. It reads a "c3" flag and takes the federal medical amount from the deduction summary table. It should follow the dependant's own line 331 entry and that dependant's own "med" value. Otherwise provincial medical and line 5872 come out wrong.

Right now the dependant block runs only when IsChecked(FS5DepData, "c3") is true. Inside it, l5822_4 comes from GetData("S8_DC", "DEDSUMRY", ClRowId - 1), a deduction summary column that is not the dependant's own federal medical expense. The federal side is being reworked to take Line331 from the FS5 table's L331T column rather than from T4 through the TaxGlobalContants.L331 constant. That constant is being dropped, so the dependant check should key on "L331" as well, so that both sides agree on which dependants have line 331 expenses. I'll read the amount from engMgr.DataCache.Dependant.TableName, column "med". I keep ClRowId - 1 because those rows start at zero while worksheet ids start at one, and the comment should say so. It needs a look whether "med" in that table really holds the federal figure for this dependant.

A test should cover two dependants. One has L331 checked and a known med value, and the other has it unchecked. The test should check that Line5872_1 and l5822_4 come from the right row, with no off-by-one for the first dependant, and that the unchecked one is skipped. I also need to confirm that nothing else still refers to the removed L331 constant.